The OpenXR tracker state has get-only properties and no way to build it with values. The tracker manager and the per-hand options UI need to publish a full state for each hand. A hand that has never been calibrated must still report sensible offsets rather than missing ones.

Right now OpenXrTrackerState exposes Handedness, TrackerLocation, TrackerSource, Offsets, IsCalibrating and CalibrationProgress as get-only properties. Nothing sets them, so the struct can't carry real values. OpenXrTrackerOptions subscribes to OpenXrTrackerManager.GetState(handedness), so the manager probably has to create fresh states whenever the location, source, calibration progress or offsets change. I'll add one constructor that takes all six values. That keeps the type immutable, which seems better than adding setters and mutating a value type that subscribers hold copies of.

The awkward case is a hand with no calibration yet. OffsetData is a struct, so I'll accept it as nullable and map null to a zero Vector3 and Quaternion.identity. A default OffsetData would probably hold a zero quaternion, which is not a valid rotation. A test should check that passing null gives zero position and identity rotation, and that supplied offsets come through unchanged. The manager and its callers still need to construct states this way.